The assignment to startingScreenCenter in buttonResizeRight is hard to read. It wraps redundant parentheses across two lines, with a stray closing parenthesis at the start of the second line. It should be one clean expression that computes the same center, so the script is easier to maintain.

After resizing, buttonResizeRight stores startingPosition from the pixelInset origin. It then sets startingScreenCenter to the origin plus half the width and height. The arithmetic is correct, as the comment's example of x 10 and width 100 giving 60 shows. The problem is the form. Each operand sits in extra parentheses, and the y component is split so that a lone closing parenthesis opens the continuation line. Nothing is wrong at runtime; it is purely a readability issue.

I'll write it as a single line with no redundant grouping. Multiplication already binds tighter than addition, so x + width * 0.5f means exactly what the parenthesised version meant, and the values are unchanged. buttonresize has the identical wrapped expression, so I'll clean it up the same way to keep the two scripts consistent. There is no behaviour to test beyond checking that both scripts still compile and that the computed center stays the same.